Three spawn and luck behaviours need fixing, and the tests should describe the fixed behaviour.

Negative luck currently counts as positive, so a luck of -0.5 makes a roll more likely to pass. It should make the roll less likely instead.

When a combat director fails a spawn and is set to reset on failure, it drops its spawn target rather than the monster card it picked.

Interactable cost and weight formulas are applied again each time a selection is generated, so they compound across stages. The selection returned should also reflect the rescaled values. These bugs skew difficulty and loot from stage to stage.

Luck first. The post-processing in the luck patch takes the absolute value of negative luck, so -0.5 becomes 1 and gives an extra reroll. The test currently locks this in by expecting a 10% roll with luck -0.5 to pass between 0.18 and 0.20 of the time, the same as luck 1. The documented behaviour becomes X%^(|L|+1) for negative L, meaning every roll must pass. I am changing the expected range for the -0.5 case to 0.005–0.015. The other cases stay as they are: zero luck, luck 1 and luck 3, plus the guard that a negative numerator never passes.

The combat director next. On a failed spawn with resetMonsterCardIfFailed set, the patched FixedUpdate clears currentSpawnTarget. The flag's name says the card should be cleared, and clearing the target makes the director jump to a new target for no reason. Once the card is the thing that gets nulled, the test can no longer assign currentMonsterCard directly and rely on it staying set. The director needs a monsterCards selection it can draw from again. I am building a DirectorCardCategorySelection with a single lemurian card in one category. Inside the 1000-tick loop, the test checks two things: that the spawn target remains the player's body object on every tick, and that currentMonsterCard is null at least once. The existing checks stay: at most 2 monsters at any time, exactly 2 at the end, and maximumNumberToSpawnBeforeSkipping equal to 1.

The interactable rescaling in Patch_11's postfix is the subtle one. It sets "b" to the spawn card's current directorCreditCost and the card's current selectionWeight. Both objects are shared assets, so each generation rescales values that were already rescaled. I considered rescaling only the copy made with CopyFrom. The copy probably still references the same DirectorCard and SpawnCard objects, though, so that alone would not help. Instead I will remember each spawn card's cost and each card's weight the first time they are seen, and always evaluate the formula against those stored originals. That way the result is the same no matter how many times generation runs.

There is a second problem in the same postfix. It rescales the copy but leaves __result as the original generation's output. I will rebuild __result from the copy with GenerateDirectorCardWeightedSelection. Without that, the weights the scene director actually samples from never match the rescaled ones.

For the test, Populate needs to return the SceneDirector it adds so the test can call GenerateInteractableCardSelection again through reflection, since that method is non-public. The first check calls it once more after the initial population. Cost must remain 30 and weight 13, which pins down that nothing compounds. The second check swaps the stage's first card for one built with Host.Card("Chest1", 15, 3) and takes the returned selection. Its first choice's weight should be 13/17 of the category weight of 10. That probably shows the returned selection is built from the rescaled copy rather than the raw stage data. I still need to confirm how Host.Card names its spawn card, to be sure the config entry matches as I expect.

Two unrelated fixes elsewhere do not affect these tests. bombPrefab is now loaded in Awake instead of a field initializer. The reservoir sampling now draws j from 0 to i inclusive, fixing an off-by-one.